When a case's rite is recorded only in the registry detail lines (for example "Rito: RITO DEL LAVORO"), the case data built for the agenda does not carry that rite. A labour case therefore looks like an ordinary civil case, and the service proposes the ordinary-rite hearing memories for it, which is wrong. The rite should come from the registry lines, so that deadline proposals fit the actual procedure.

Today CaseAgenda.BuildDatiFascicolo turns a Fascicolo into DatiFascicolo. The detail lines hold entries like "Giudice:", "Oggetto:" and "Rito:". The rite is probably not taken from the "Rito:" line. So CatalogoCivile.RitoFascicolo, working from dati.Registro and dati.Rito, falls back to the ordinary civil rite. Proposte then offers the hearing-linked ordinary memories even for a labour case. The fix belongs where the DatiFascicolo is built: read the "Rito:" line and fill dati.Rito, and make sure RitoFascicolo maps the registry wording "RITO DEL LAVORO" to "lavoro". I'd rather do that than guess the rite from the "Oggetto" text, because the registry states the rite directly.

Edge cases I still need to check: the label may come in mixed case or with extra spaces, and the "Rito:" line may be missing altogether, in which case the present fallback should still apply. The test needs a case whose details include "Rito: RITO DEL LAVORO" and a hearing already aligned through AllineaUdienze. It should assert that RitoFascicolo gives "lavoro" and that Proposte returns nothing, so the ordinary memories are not suggested.